The junket interactors have accumulated small readability problems. Some variable names are misspelled or misleading, for example "ensRquestResult" in the commissions-movements data interactor. Some constructors wrap their dependencies in a `new object[] { ... }` array when handing them to the base class. Some code makes redundant `ToList()` copies. Behaviour is fine, but the noise makes the code harder to read and review. The goal is a behaviour-preserving cleanup, so that names say what they hold and the code follows the clearer style already used elsewhere in the project.

In `AddJunketsComissionsMovementsDataInteractor`, the constructor passes its two nested interactors to the base constructor as an explicit `new object[] { ... }`. `AddJunketRepresentativesDataInteractor` passes its dependencies directly after `unitOfWorkFactory`, so the base constructor probably takes a params array. Passing the arguments directly should therefore produce the same array. I still need to check the base signature to confirm that no other overload would be selected.

In `OnExecute`, `getCommissionsByFlyerIdResponseOutDtos` is already the result of `.Values.ToList()`, so calling `.ToList()` again before `ForEach` only makes a throwaway copy. Dropping it means the switch now mutates the elements of the existing list rather than a copy. That changes nothing in practice: it is the same set of element references, and the original list was built only a line earlier. The result of `addJunketsCommissionsMovementsInteractor.Execute` is held in `ensRquestResult`, a name that is misspelled and unrelated to adding movements. I am renaming it to `addMovementsResult` and updating its one use in the `Success` check. The error code and the rollback on failure stay exactly as they are.

I am not adding any new logic or touching the commission-type switch, because this is meant to be a cleanup that does not change behaviour. Related files get the same kind of treatment: renamed flags and delete results, `using` directives in place of fully qualified names, and the same base-constructor simplification. Tests should show that the commission amounts for NORMAL, VARIABLE and EXTRA are still set to the fixed value. They should also show that a failed add still sets the Error status and rolls the transaction back, and that dependency resolution in the base class still works with the direct arguments.